Code that asks the player's data for the units or items attached to a given owner (a camp, altar, guild house or castle) calls that lookup by a different name almost everywhere. In this UI manager the camp-hero queries use one such name, and the remaining-time change starts its command through an entry point the command no longer matches. Callers should use one consistent lookup and the command's current entry point, so the UI builds and keeps working.

Right now MyUIManager walks each camp from GetObjDicByClass and asks gachaInven.GetUsingGachaListWithOwnerID(pair.Key) for the heroes stationed there. It then reads m_Stack or counts them. Elsewhere the same "items whose parent is this uid" query goes by GetUsingItemByParent, GetGachaItemsWithBuilding, GetBuildingUsingItemList, GetChildUnitList, GetList, and by a name like mqy whose meaning is unclear. The player's data is also reached through several different member names. I want every caller to use a single method, GetEquipedObject(uid), so the API settles on one name. In this file that covers both camp loops. ChangeRemainedTime also calls cmd.Init(ai, iTo) on ChangeRemainedTimeCommand, and that has to become cmd.Enable(ai, iTo). The command is still queued on m_ListChangingRemainedTime as before.

I'm keeping the call sites' behaviour the same. The argument is still the camp's uid, and each result is still a List<UsingGachaItem>. The second loop guards against null. The first loop reads listHero.Count directly, so I still need to check whether the unified lookup can return null for a camp with no units. The other files need the same rename, plus the field clean-ups to m_ObjectGroup and m_UsingItems. A test should pin down that the hero counts and stack checks per camp come out unchanged, and that a remaining-time change still queues one command built from the given AI and target value.